The Modbus parameter pane that registers the IsEnabled state editor still uses the old administrator role name, which the access rights definitions now call `Admin`. The pane should build again. Editing IsEnabled must stay limited to administrators and configurators, exactly as before.

Today the pane registers `m_edbState` under the "IsEnabled" binding key with an explicit role array of `LantariaRole.Administrator` and `LantariaRole.Configurator`. All other controls here (`m_txtName`, `m_cbxBaudRate` and the rest) pass no roles. The role enum has been renamed: `Administrator` is now `Admin`. Other panes are moving from `Engineer` to `Installer`, `Expert` to `Service`, and `NobodyLoggedIn` to `Any`. So the old member no longer resolves and this file probably fails to compile.

The fix is to update the reference to `Admin` and leave `Configurator` untouched. That keeps the same two-role restriction on the state editor. An obsolete `Administrator` alias in the enum would also get the build through, but it would keep two names for one role while every other pane moves to the new ones. A test should confirm that the IsEnabled editor is editable for Admin and Configurator and not for other roles, and that the other controls are unaffected.